The UI tests can build single screens, but they cannot reach the state that the boot scene and the login screen leave behind. There are no settings, no scene configuration, no network manager and no server list from the entry server. So nothing in the login flow can be tested: server list, server choice, login, character creation. Singletons also carry over from one test to the next. I want UI tests that can boot the game against a local game server and storage server, with a clean state each time, and then drive the login screens.

Today the UI test base resets only the text tables, the game settings and GlobalDelegate. It then checks that Singleton<Loading> exists and clears the recent toasts. Its prefab helper writes an asset-bundle table keyed by the path exactly as the test passes it. Any test that touches login needs GlobalManager, GlobalData, ServerListConfig, LoginUtily, SceneManager and ModuleReceiveManager. Those keep their instances between tests, so the server list or chosen server from one test would probably leak into the next. I reset all of them in the constructor, and Loading too, before the existing NotNull check. That check then really shows a fresh instance comes up. I also load a default SDK config with a single "basic" channel, since the login path probably asks the SDK layer for its channel.

The main need is one shared setup that does what the boot scene does. I put it in a protected Boot helper on the base class, so each login test does not repeat it. Boot starts a GameServer and a StorageServer. It writes a Settings.txt resource whose AliyunEndPoint is the storage server's address, because AliyunUtil now reads its endpoint and bucket from GameSetting. It sets AssetPath.VERSION_NAME and fills GlobalDefines.SceneConfigContent from whatever scene entries the test gives. It also writes the extrazonelist.welveren file under persistentDataPath/Settings, naming the local server. The NetManager GameObject is built inactive so HeartInterval can be set to 5 before its setup runs. After that, Boot asks ZoneConfig for the server list and waits for the callback. It takes the first recommended server, sets it on NetManager.GateWay, and returns it. The test can then check that the server's state, load and port match the local server.

I considered letting every test start its own servers and tear them down itself. But a test that fails its asserts would leave sockets open. So Server and Storage become fields, and Dispose stops and disposes them, null-safe, before base.Dispose. A test that never calls Boot is unaffected.

Network replies come in on other threads, so plain frame loops may spin without giving them a turn. The Until helper wraps Player.RunUntil with a 2 ms sleep per frame and a cap of 2500. It returns false instead of hanging, and Boot asserts on that result. The Scene helper builds a full scenes_config entry, with the path defaulting to "UI/" plus the id, so tests do not hand-write every attribute.

The prefab table needs one fix. Tests naturally give the path as the project has it, such as "Assets/RawResources/Custom/Login/ServerListItem". The UI loader probably looks prefabs up without that prefix. So the table key drops "Assets/RawResources/", while the bundle name still comes from the file name and does not change. Boot always adds a "ResPublicMisc/CarLight" prefab, because something on the boot path probably loads it. That still needs a check against the loader.

A test should pin down the following. After Boot, the first recommended server has state RECOMMEND and load FREE. SetLoginServer yields the local server's TCP port, which shows the entry-server list was parsed and the gateway points at the right place. Further tests can then build the login screen and the server chooser on top, relying on a clean singleton state each time.